The input-routing methods in ItemCanvas are close to unreadable. Parameters, locals and caught exceptions carry single-letter names like a, b, c, d, e, f and g. The same letter means different things from one method to the next, and sometimes within one method: f is an event handler, then a hit rectangle, then an exception. Anyone fixing press, release, move or hit-testing bugs has to decode every line first. Please give these methods meaningful names throughout so the code reads clearly, and leave behaviour, log calls and event order exactly as they are.

The affected methods are BeginInput, UpdateActiveItem, EndInput, MoveInput, FindItemAt, GetHitRectangle and HitTest. Each one except HitTest takes its coordinates as a and b and names its working values with whatever letter comes next. The letters are reused across unrelated roles. In EndInput, f is first the ItemReleased handler, then the ContentPanel2 cast, and finally the caught exception. In UpdateActiveItem, c is a bool flag, while in EndInput c is the released item. Reading the logic of who gets CancelPress, ReleaseAt or PressAt means tracking those letters line by line. The doc comments already describe the behaviour in words, and the code does not match that vocabulary.

The fix is a pure rename. Coordinates become x and y. The copied event delegates become handler, caught exceptions become ex, and the iMouseEventArgs instances become args. In UpdateActiveItem, the old active item becomes previous, the freshly found one becomes found, and the bool becomes takeOver. In EndInput, the captured active item becomes released, the keypad entry becomes entry, and the parent panel becomes panel. Hit-testing locals become hitRect, bounds, margin, centerX, centerY, centerRect, area, childRect, child, item and hit.

I considered tidying things further while I'm here. I could collapse the `== true` comparisons, use `?.Invoke` for the event raises, or merge the separate declaration and assignment of args in EndInput. I'm keeping the statement shapes as they are, so the change can be reviewed purely as renaming with no chance of a semantic slip. The local delegate copy before the null check is the usual pattern for raising an event safely, and it stays.

The places where renaming could go wrong need care. In EndInput, released captures activeItem before it is nulled, and the later redraw must still use that captured value, not the field. In HitTest, the hitRect parameter is reassigned to the centre rectangle when HitTestCenter is set. childRect is a copy of that struct, shifted by area.Left and area.Top, and the recursion must still receive childRect. The final parent check must still use the possibly reassigned hitRect. Nested scopes matter too. A name like bounds appears in two sibling blocks of HitTest, and hit appears in both FindItemAt and HitTest. I need to make sure none of the new names shadows a field or clashes with another local in the same or an enclosing scope, because C# rejects that. I also need to check that x and y do not collide with any member that the methods' bodies use elsewhere in parts of the methods I haven't reviewed.

Nothing outside these private methods should change. Their signatures keep the same types and order, and callers pass positional arguments. I should still grep the class for any named-argument call sites, probably none, before renaming parameters. Log calls keep the same StringTable lookups and the same severity: WarnLimited in BeginInput and MoveInput, ErrorLimited in EndInput.

Since behaviour is meant to be identical, tests should pin that down. One press test checks that ItemPressed fires before OnCanvasMouseDown with the same point. Another confirms that switching items calls CancelPress then ReleaseAt on the previous item before PressAt on the new one. Further tests check that a press on empty space with no prior item sets IsDragging, and that GetHitRectangle yields an 11x11 rectangle at (95, 45) for (100, 50) when the margin is 5, or 1x1 with exact hit testing. A nested-child hit test checks the accumulated CanvasLocation offsets. A locked release of a one-character KeyButton should redraw both the key and the current entry when there is no selection.